In the ViewXY chart code, the routine that temporarily resets a point-line series' rendering state saves and restores the wrong per-series range fields. It touches the visible-index fields, while the state that actually affects the line range search is kept elsewhere. Cached range-seek positions therefore leak into, or get lost across, that pass. They should be saved, cleared and restored so that rendering before and after the pass stays consistent.

Right now, when pointLineSeriesPL is not null, the method copies m_iFirstVisibleIndex and m_iLastVisibleIndex into locals and zeroes them. Along with that, pointLineSeries.m_iPrevRenderIndex is set to -1. Near the end it writes the saved values back, and it restores m_dPrevRenderX from prevRenderX. This is meant to make the pass run from a clean state and then put everything back. The fields that hold where the last line range seek started, however, are m_iLineLastRangeSeekStartPointIndex0 and m_iLineLastRangeSeekStartPointIndex1, and they are probably what the seek logic reads. Because the method saves the visible-index pair instead, the seek start points carry stale values into the pass, and values the pass changes are never undone. I'm changing the save, zero and restore steps to use the two seek-start fields.

I'm keeping the existing locals firstVisibleIndex and lastVisibleIndex so the change stays small, even though the names now fit less well. I still need to check whether the visible-index fields are gone or renamed in the series class, and whether anything else reads them. I also need to confirm the restore runs on every exit path, since an early return would leave the seek starts at 0. A test should run this pass on a series whose seek-start indices are nonzero. It should check that both fields come back to their original values and that the next normal render produces the same line range as before.